When two heroes trade places between a castle's garrison and its gate, the result is not reliable. The gate hero can end up without the single creature stack it owned. Both ways of trading need to give the same, sensible result: the armies panel's swap button, and dropping the gate hero's portrait on the garrison's.

After a trade, each hero should keep a real army. The hero now at the gate should be shown on the map. Each hero should carry the wall's defence bonus exactly once. The player's hero list should keep its order. Players must not lose troops just by rearranging heroes.

In the castle code, the branch that handles a hero in the garrison plus a unit at the gate trades DefendingUnit and EntranceUnit. It then calls EntranceUnit.SwapUnitsWith(DefendingUnit, 1, 0). Its comment says one creature stack is then moved back across. I haven't confirmed the exact meaning of the two numeric arguments in SwapUnitsWith, so I need to read it. Probably the trailing 0 lets the visiting hero be left with nothing once a stack goes back. A freshly recruited hero with a single footman stack is exactly the case where that hurts.

The smallest fix is to pass 1 as the last argument, so the visitor keeps its last stack. I'll also extend the comment to say so. I considered two alternatives. Dropping the move-back step would change behaviour for heroes with several stacks, which nobody has asked for. Special-casing single-stack heroes before the call would duplicate whatever SwapUnitsWith already does with its limits. Keeping the call and only changing the limit leaves the rest of the trade alone: the reassignment of DefendingUnit and EntranceUnit, and the guard on DefendingUnit.hero.

The existing test Garrison_HeroDraggedInAndOutAndArmiesMoved builds the wall building and the whole armies panel inline. That means the DragCanvas, the CastleUnitsView with its castleUnitView and entranceUnitView, the hero views with their icon, level, movement and mana pieces, and seven slots per army. A second test needs the same setup. So I'll pull the wall building into a Wall helper and the panel into an ArmiesPanel helper, and let the old test use both. That way the two tests cannot drift apart in how the screen is wired.

The new test needs two heroes. I'll copy HumanHero's unit data and give it a different id and zero cost. I'll offer it through a hero barracks alongside the wall, then move HumanHero into the garrison by dragging its portrait. After that I'll recruit the second hero, which lands at the gate.

The first trade goes through the panel's SwapUnits. The second drops the gate portrait on the garrison portrait. I'm not certain which of these reaches the castle branch above and which goes another way. Testing both covers that gap, and it shows they agree.

After each trade I want a shared check. The expected heroes should sit in DefendingUnit and EntranceUnit. The gate hero should be active, since it now stands on the map. Each hero should hold the wall's DefenceWallModifier exactly once. A trade that re-applies the modifier without removing it, or forgets to add it, would show up as zero or two copies, so I'll use Assert.Single rather than Contains.

The counts pin down the stacks. HumanHero should keep its footmen and its three wolves, shown as "20" and "3". The hired hero should keep its one stack of "20" after both trades. The hero list from Human.GetUnits(false) should still read HumanHero then the hired one. As in the other castle tests, no error logged from UI code should appear.

Separately, the battle simulator's hit should report UnitsDied from the drop in its simulated count, not from the battle unit's own health. The quick-battle feedback test can then check the log's death lines instead of only checking that the log is non-empty.